Tests that need saved preferences each repeat the same steps: clear the store, write the values, build a scene and start it. Some of them skip the launch size the example uses. One menu test writes its best-five scores only after the scene has already started, so it never checks launching with saved data. Tests should be able to state their stored values up front and launch exactly as the example does.

Today `Setup.Launch` clears `PlayerPrefs`, builds a `Scene` with the given width and height, starts it, and returns it. It can only produce an empty store. So `LaunchAppliesSavedSettingsAndClosesInfo` and the GControl best-five test write their own `DeleteAll`/`SetInt` sequence and then call `new Scene()` and `Start()` themselves, bypassing the launch size. `BestFiveShowSixDigitsOrADash` is worse: it calls `Launch()` first and sets `Score1`, `Score2`, `GameP1` and `Accy1` afterwards. Whatever the scene reads at start never sees those values. The test only passes if the dialog happens to reread the store when it opens.

I'll give `Launch` a `params` array of key/value pairs and write each pair with `SetInt` between `DeleteAll` and constructing the scene. Then every test starts from exactly what it asked for. Because `params` follows the optional width and height, callers passing pairs must also pass 1048 and 622 explicitly. That is acceptable, and it makes the launch size visible. With no pairs, the behaviour is the same as before, so existing callers keep working. The rewritten tests keep their assertions. The best-five test should now pin down that scores stored before start show as "000300" and "-".